Converting between System.Drawing colours and rendering colours currently goes through several differently named helpers, depending on the area of the chart code. Title colour fields are also named inconsistently from one title class to another. This makes it hard to be sure that a colour survives the round trip, alpha included, in the same way everywhere. The goal is for the view, its mini-scale labels and the other chart parts to share one set of conversions and one colour-assignment path. Colours and defaults should look the same as they do today.

In this view, the constructor derives m_colorUI from the render colour m_c through Tools.FromRenderColor. A comment there notes that m_c starts as green at alpha 160. The method that clears the old viewport strings and centre coordinates later rebuilds m_c from m_colorUI through Tools.ToRenderColor. The X and Y mini-scale labels are created as MiniScaleTitle objects and get their dark-cyan default through ChartTools.SetDefaultColor, which writes into the title's m_c field. Elsewhere the same job is done by ChartExtensions.ColorToRD and ChartTools.AssignColor. So there are parallel paths that could drift apart, for example in how alpha is handled.

I will route both directions here through ChartExtensions, using ToColor and ColorToRD, and assign the label defaults with ChartTools.AssignColor. That is the helper the titles code already uses for its m_color field. For that to work, the MiniScaleTitle colour field has to be called m_color rather than m_c. This matches the other title code, which already writes to m_color. I prefer this to keeping thin local wrappers, because wrappers would still leave two places that define the conversion. The view's own m_c field keeps its name; only the title field changes.

Every other reference to MiniScaleTitle.m_c needs renaming, and that still needs a look across the project. The old Tools, Funcs and SetDefaultColor helpers can only go once nothing calls them. A test should check three things. A colour with alpha 160 should round-trip through ToColor and ColorToRD unchanged. Both labels should start dark cyan, with m_colorUI matching. After the reset method runs, m_c should equal the converted m_colorUI.